The miscellaneous options dialog has no test showing that its OK and Cancel buttons behave as users expect. Pressing Cancel should leave options untouched, and pressing OK should apply a change and persist it, so that it survives a settings reload.

The settings tests cover exporting and importing an options file, but nothing exercises frmMiscOptions itself. The Python match-case checkbox maps to Options.PythonTargetOptions.ConvertSwitchToMatchCase, which makes it a good single option to probe. I plan to start it at false and loop over cmdCancel, then cmdOK. Each pass opens the form, ticks chkMatchCase, and clicks the button. After Cancel the option must still be false, and after OK it must be true. The order matters, because running Cancel first means a true value can only come from OK.

To prove the value was saved and not just set in memory, I call DorbevoSettings.Load() afterward and assert that it is still true. OK probably writes to disk, but I should confirm that. At the end I reset the option to false so that later tests are not affected.